Toggling the crossfade audio component off and on creates a fresh pair of child audio sources on every enable, so stray sources pile up. Starting a new crossfade while one is still running also leaves two fades fighting over the volumes. Each enable should reuse the existing pair, and only the latest fade should control the volumes.

Right now OnEnable unconditionally calls CreateAudioSource twice and assigns m_first and m_second. Any disable/enable cycle therefore builds another pair, and the earlier pair is simply dropped from the fields. Those old sources probably still exist as children. I'll create the pair only when m_first is null and leave both fields alone on later enables. Since m_second is always set alongside m_first, checking m_first alone is enough. IsPlaying still resets to false on every enable.

The second issue is in the play path. It sets m_first.volume to 0 and starts the "CrossFade" coroutine, but an earlier CrossFade may still be running and ramping the same sources. I'll stop the string-named coroutine before starting the new one. That works because it was started by name, so the names match. Whatever the old fade left half-ramped gets overwritten by the new fade. A test should re-enable the component and count the child AudioSources. It should also trigger two plays inside one crossfade time and check that the volumes follow only the second fade.